In the bacteria body simulation, the constraint loops store the result of Vector3.Distance in variables named distSqr. Distance returns a plain distance, not a squared one. The name misleads anyone reading or tuning the thresholds for segment folding and self-collision. Rename these locals so they match what they hold. The simulation's behavior must stay exactly the same.

Two loops in BacteriaBase hold a local called distSqr, and both fill it from Vector3.Distance. The first checks positions[i] against positions[i + 2] and compares the value to segmentLength * 0.5f. The second is the nested self-collision loop. It compares the value to collisionRadius, requires it to be greater than 0, and computes overlap as collisionRadius minus that value. Every one of these comparisons already treats the value as a linear distance, so the code is correct. Only the name is wrong. Someone who trusts the name might "fix" a threshold by squaring it, which would quietly break folding and collision.

I could switch to sqrMagnitude and square the thresholds instead. That would save a square root, but overlap needs the real distance anyway, and this task is about clarity, not speed. So I'll rename both locals to dist and update every use in the conditions and the overlap line. Behavior does not change. A test would only confirm that positions after a constraint pass are the same as before.